After registering on a fresh install, the first jobsite data download runs before the in-memory data container has been filled, because the container only loads once data has already been downloaded. That first download needs the in-memory data to compare against, even when the database is empty. The container should be filled as soon as the device is registered.

Today RefreshMenu fills _appDataContainerService only when _isRegistered, _isDataDownloaded, and !IsDataFilled all hold. On a freshly registered device _isDataDownloaded is still false, so FillAsync never runs. The first download then compares against an unfilled container. The _isDataDownloaded guard probably exists to avoid reading an empty database, but reading an empty one is harmless and gives the first download a valid, empty baseline. So I am dropping that condition and keeping the registration check plus !IsDataFilled. Registration still has to gate the fill, because there is no jobsite before it. IsDataFilled still keeps the fill to once.

One edge case is an empty database. I still need to check that FillAsync copes with empty tables and leaves IsDataFilled true afterwards. If it left the flag false, every refresh would reload the data. I also want to update the doc comment so it matches the new condition. A test should cover a registered device that has not downloaded anything. On that device RefreshMenu should call FillAsync exactly once and set IsLoadingData while the fill runs. An unregistered device should not call it at all.